The editor has three problems. Opening an imported file such as an .fdm still enables Save, so Save writes ofd text over the imported file. If a value cannot be written, for example a mesh section box holding "x", Save fails partway and leaves the existing file truncated or half-written. A failed save should leave the file exactly as it was and report the error. Switching the mesh from text mode back to box mode with fewer sections leaves stale values in the later section boxes. I want all three fixed and covered by the editor tests.

Today the file-open code sets mnuSave.Enabled = true for every file type. WriteFile opens a StreamWriter on the target path before producing any lines, so an exception while formatting a value leaves the file truncated. mnuSave_Click ignores whether StoreUnit worked. In mesh mode 0, the loop fills txtXsection only up to index nX2 and never touches the boxes after it, so old sections survive. I'll enable Save only when the extension is ".ofd". WriteFile will build the whole text in a StringWriter, write it with File.WriteAllText only at the end, and return a bool. StoreUnit will also return a bool, and both Save and the solver run will stop on false. I prefer buffering to a temp-file-and-rename approach because it is the smallest step that keeps the existing catch and message in place. The section loops will run over every box and clear the ones that have no token. The same loops also cover the empty-text case.

The tests need to check each behaviour. After opening an .fdm, mnuSave is disabled. After a good save, the file holds the changed title. Then putting "x" in the first pnlXmesh TextBox and clicking Save should raise exactly one dialog whose caption starts "WriteFile|", which is probably how the dialog capture reports the WriteFile catch. The saved lines must be unchanged after that. In the mesh test, typing "-5 12 5" in text mode and switching back to mode 0 must leave x[2] empty.